Two stale-data problems in the movie list. A file flagged as not found stays greyed out even after it reappears on disk and the list is refreshed. Playing a movie updates the last-play date in the grid but never stores it in the database. Reappeared files should lose the flag, and the play date should persist.

The rescan merges disk files with DB records by path. On an exact match it only advances both indexes and writes nothing. So a record once flagged MOVIE_FILE_ERROR_NOT_FOUND keeps that ErrorType forever, and the grid keeps painting its row LightGray. I'll clear the flag in the match branch, but only when the ErrorType is the not-found value, so other error types are kept and unchanged matches cost no database write. The play path has a related gap: it increments PlayCount and calls UpdateMovieData, but it puts DateTime.Now only into the grid cell. I'll set LastPlayDate on the record before saving and show that same value in the grid, so the two can't drift apart.

The tests should cover this. After a refresh that flags b.avi, recreate the file, refresh again and search. The error column should then read empty for both rows, and row 1 should no longer be LightGray. The play test should check that LastPlayDate is non-null in the DB.